The column-rescaling code in the device utilities names a plain local variable `_ratio`. That underscore prefix is the convention for fields, so it misleads readers. The same kind of cleanup is being done across the codebase. The local should follow normal local naming, and behaviour must stay exactly the same.

Inside the `CharsInLine != 0` branch, the method computes `(decimal)newLineWidth / (decimal)CharsInLine` into a local named `_ratio`. It then uses that value to scale each column's length: `Math.Max(1, Math.Round(oldLength * _ratio))`. An underscore prefix here makes the local look like a field, and that is confusing when reading code that also sets `col.Settings.BeginIndex` and `Length`. I am renaming it to `ratio`. This matches the other renames going on elsewhere, such as `_client` to `client`, `gg` to `groupItems` and `AActiveTabIndex` to `ActiveTabIndex`.

The rename only touches the declaration and its single use in the rounding expression. The decimal division, the half-to-even rounding and the left-to-right `posAdjustment` logic all stay the same, so no behaviour changes. Before renaming, I should check that no field or parameter called `ratio` exists in the enclosing type, because a local with that name would shadow it. Existing tests of column scaling should still pass unchanged. Useful ones cover 5 × 1.5 rounding to 8, 3 × 1.5 rounding to 4, and a zero-length column becoming 1.